The double-income test stops once the popup's touch button becomes non-interactable. It never checks what happens if the player then presses the ad-reward button and watches another ad. That path should be covered so the remaining double-income time is known to grow correctly after the normal cap.

The test loops through several ad watches. After each one it asserts that GLOBAL.lDoubleIncomeLeftTime falls within (6 + 4 * i) hours, minus a ten-second slack. It then asserts that the btnTouch button on PopupDoubleIncome(Clone) is no longer interactable. After that it quits and adjusts the saved tDoubleIncomeTime. Pressing "TouchADReward" is not exercised once the touch button is disabled, so a regression in that reward path would go unnoticed.

I'll press "TouchADReward" on PopupDoubleIncome through the existing Game.Press helper and then call WatchAd, as the earlier iterations do. Then I'll assert that the left time is in the range of 22 hours minus 20 seconds up to 22 hours. I'm widening the slack from 10 to 20 seconds because by this point more real time has passed since the loop, and the extra ad flow adds more. The 22-hour figure is the expected total after this extra reward, which I still need to confirm against the game's reward constants. The check goes before Game.Quit so the later save-time manipulation is unaffected.